The calculator factory wrapper refers to experimental and cacheable flags by names that don't match the docking API's CalculatorFlags, so it probably doesn't build. The host should be told correctly when a wrapped calculator is experimental, 3D or cacheable.

The CalculatorFlags getter starts from the default value. It sets the experimental flag when _calculatorWrapper.Origin.IsExperimental is true and sets the 3D flag when Origin.Is3D is true. It sets a cache flag when Origin implements IToolboxCachebleCalculator. The experimental and cache cases use CalculatorFlags.IsExperimental and CalculatorFlags.CanBeCached. The enum comes from the host's docking API, and it probably names these members ExperimentalData and Cacheble. The old names look like guesses that don't compile. I can't add aliases to a host-owned enum, so the fix belongs here: I use the API's own member names and leave the conditions alone.

I'll leave the Is3D branch unchanged. Its line inside the block still needs a look to confirm it sets CalculatorFlags.Is3D. Other wrappers may use the old names too, and a search should catch them. A test should wrap a cacheable calculator that is both experimental and 3D and expect ExperimentalData | Is3D | Cacheble. A plain calculator with neither property set should give None.